The height math in DamageText's flight update uses misleading local names. "equipoise" holds the upward displacement and "acceleration" holds the gravity drop, so the arc formula is hard to read. Rename them so the code says what each term means, with the trajectory unchanged.

The update moves the text horizontally by stepping along _flyingDirection. It then recomputes y from total elapsed time: VerticalSpeed times _timeElapsed, minus half of _kGravity times _timeElapsed squared, plus _initialPosition.y. The math is the standard projectile formula and the comment's worked example (VerticalSpeed 10, 0.5 s, 2.5 above start) fits it. The problem is only the names. "equipoise" is unclear, and "acceleration" names a displacement, not an acceleration. A reader has to work out the physics to see which term goes up and which comes down.

I'll rename them to rise and fall, which match the subtraction and the comment. These are two local variables inside one method, so nothing else refers to them. The expression and operand order stay the same, so behaviour doesn't change. A test, if any exists, should keep asserting the same height at a fixed elapsed time, such as the 2.5 case.